Reading a setting by tag name fails when the caller uses the natural dotted form. MsCf.Site.Iopt, .Prml, .EvAb and .Eopd return false; only MsCf_Site.Iopt and the like are recognised. The stream sub-tags are worse: MsCf.Strm[00].Sopt returns false, and only an odd spelling with a doubled leading M works. Callers can see the parent entries as MsCf.Site and MsCf.Strm[NN], so they reasonably build sub-tags the same way and get nothing back. Both the dotted form and the existing forms should read the same setting, so current callers keep working.

In the tag lookup, the parent entries are matched with a dot, as MsCf.Site and MsCf.Strm[NN]. The children are matched in other spellings. The four Site sub-tags compare against MsCf_Site.Name. The stream sub-tags (Sopt, PrmS, Mfit, Molf) compare against MMsCf.Strm[NN].Name, with an extra leading M whose origin is unclear. The comments even warn that MsCf.Site.Iopt and MsCf.Strm[00].Sopt fall through and return false. So the lookup is inconsistent between parent and child, and a caller who follows the parent's form gets a silent miss.

I don't want to rewrite the existing literals. Somebody probably sends MsCf_Site.Iopt or MMsCf.Strm[00].Sopt today, and changing those strings would break them. For Site there are only four branches, so I'll just let each accept either spelling with an extra equality. For streams, the same approach would mean touching 256 comparisons across 64 indices. Instead, I'll normalise once before the stream block. If the tag is non-null, starts with "MsCf.Strm[" (ordinal), and is longer than "MsCf.Strm[00]", I prepend "M". Then the existing MMsCf branches match with no further edits. The comments describing the accepted forms need updating to match.

The length check matters. A bare stream entry like MsCf.Strm[05] has exactly that length, so it is left alone and still hits its own branch. A tag already written as MMsCf.Strm[...] doesn't start with "MsCf.Strm[", so it is never double-prefixed. Longer junk such as MsCf.Strm[00]x or MsCf.Strm[100] gains an M and still matches nothing, so it returns false as before. The null guard keeps StartsWith from throwing. One thing needs a look: the tag variable is reassigned here. If anything after the stream block reports or reuses tag, it would now see the prefixed form. I should check that, and also whether a companion setter has the same mismatch and needs the same treatment.

Tests should cover both spellings returning true and identical values for all four Site sub-tags. They should do the same for stream sub-tags at the ends of the range, for example Strm[00].Sopt and Strm[63].Molf, in both the MsCf and MMsCf forms. They should confirm that bare entries like MsCf.Strm[00] and MsCf.Site still resolve, that unknown or malformed stream tags still return false, and that a null tag doesn't throw at the normalisation step.